When upscaling is on, the only alternative to temporal outlines is turning them off, so players who dislike temporal outlines lose them entirely. Instead, that setting should draw outlines at full display resolution, so they stay visible and sharp without going through the upscaler.

Right now `TemporalOutlinesWanted` is true whenever the game is not upscaled, or when `Outlines` is anything but `OutlineMode.Off`. Under upscaling, choosing Off means outlines are not recorded temporally, and according to the doc comment that turns them off. The outline options are becoming "full resolution" and "temporal", with no Off. So the condition has to test for the full-resolution value: upscaled plus full resolution means no temporal recording. Every other case still records temporally, including the non-upscaled path, which stays unchanged. I'm keeping the property's shape and only swapping the value it compares against, then fixing the doc comment to match.

The code that reads `TemporalOutlinesWanted` being false now has to draw outlines at display size rather than skip them. I still need to check that consumer and any code that depended on Off. Existing config files that hold "Off" will probably fall back to the entry's default, and that default needs a check. Tests should pin three things. Without upscaling, temporal outlines are always wanted. With upscaling and full resolution, they are not. The outline description should survive a config round trip.